Inside the DiscordPresence class, the helper's own static methods are called with the class name in front: DiscordPresence.Log, DiscordPresence.SetActivity and DiscordPresence.Kisa. The qualifier is redundant, makes the Turkish log lines harder to scan, and mixes with unqualified calls to Connect, Write and Read in the same methods. I want every call from inside the class to use the plain member name, so the file reads consistently. This is a readability cleanup only: no log text, control flow or behaviour should change.

The class is static, and its entry routine takes a named mutex ("MiveMexDiscord"), polls for the game process by file name, connects to Discord over the discord-ipc pipes and sends an activity. It logs at each step. Almost every Log call, plus the SetActivity and Kisa calls, is written as DiscordPresence.X, even though the code is already inside DiscordPresence. In the same places, Connect(), Write and Read are called bare. So the file uses two styles for the same kind of call, and nothing needs the qualified one.

Nothing is broken. The qualifier only adds noise to lines that are mostly string concatenation, such as the "discord-ipc-" + i + " baglandi, cevap: " line. It also suggests, wrongly, that these calls go somewhere other than this class. The fix is to remove the DiscordPresence. prefix everywhere it appears inside the class. That covers the mutex check, the startup line, the "oyun bulundu" log, the reconnect path, the catch and finally blocks of the main loop, the handshake and error logging in Connect, and the SetActivity response and error logging.

I could go the other way and qualify Connect, Write and Read too. That would also be consistent, but it makes long lines longer and is unusual style for a static class calling its own members. Adding a using static directive would be pointless, because the members are already in scope.

The one thing to check is that the bare names resolve to the same members. If a local variable, parameter or other in-scope member were named Log, SetActivity or Kisa, removing the qualifier would silently change which method is called or break the build. In these methods the locals and parameters are mutex, fresh, gameName, start, running, seen, deadline, pipe, ready, ok, ex, i, p and json, so none clash. The file probably has no instance members, since the class is static. Another class named Log, or an overload in a base or nested scope, would still need a quick look, but a static class has no base type besides object. Overload resolution stays the same because the argument types do not change.

Nothing outside the class needs to change. KapanmaRaporu.Kontrol() belongs to another type and keeps its qualifier. The Settings.DiscordAppId and Settings.GameExe references also stay as they are. Every log string stays exactly the same, so anyone grepping the helper's log output sees identical messages.

No new behavioural test is needed. The check is that the project compiles without warnings and that the helper still produces the same log sequence in a run. That sequence is the "basladi" line, "oyun bulundu" when the game appears, the handshake reply per pipe, the SET_ACTIVITY reply, and "bitti" at exit. If there is a test that captures Log output around Connect or SetActivity, it should pass unchanged, which confirms the bare calls bind to the same methods.